The Kalia and Raju unlock flags in the saved profile do not survive a save and reload. After reading the profile, a player who had them set loses them, and the next save writes them back as off. The flags should be read back exactly as they were written.

In ReadProfileInfo, the kalia flag is looked up under the tag "Kaliya". WriteProfileInfo writes "Kalia", so after a save and reload kalia just keeps its current value. The raju flag is read under the right tag but counts as true only when the stored value is 2. The writer emits 1 or 0, so a saved true reads back as false. Both are mismatches between reader and writer. The simplest fix is to make the reader match what the writer already emits: read "Kalia" and treat 1 as true. I won't change the writer, because that would mean a different format for files already on disk. The other flags in this reader already use the == 1 convention, so this also makes it consistent.

The test should write a profile containing <Kalia>1</Kalia> and <Raju>1</Raju>, call ReadProfileInfo and then WriteProfileInfo, and assert that both elements still come out as 1. That pins down the full round trip rather than only the read side.